Several public names in the classroom control view model and the transport layer are misspelled. The teacher-help command is called "Techar", the self-PC toggle is "Toogle", and the transport's mode-change release helper writes "Modechanged". These typos leak into the code-behind and the tests, which makes the API awkward to search and easy to mistype. The names should be spelled correctly everywhere they are used, with no change in behaviour.

At present the view model exposes CmdTecharHelp, which is wired to TeacherHelpToggle. It also holds a private ToogleSelfPcMode callback that forwards to _transporter.ToogleSelfPcMode. That transport method flips MixerMicrophone on each student device. The transport also has a protected ReleaseModechangedEventWithCounterCheck, which the convo paths call. None of this is wrong at runtime; the names are simply misspelled. I am renaming them to CmdTeacherHelp, ToggleSelfPcMode and ReleaseModeChangedEventWithCounterCheck instead of adding correctly spelled aliases beside the old ones. Aliases would keep the typos alive and double the API surface. A clean rename is only safe if every caller moves at the same time.

The code-behind that runs the command when lectorHelpButton is clicked has to switch to CmdTeacherHelp. So does the demo-mode test that lists each command together with its enabled predicate. The transport's own calls to the release helper in the convo code have to follow too. Other files also change, and any XAML bindings or subclasses that might use the old names still need a look. Nothing checks binding paths at compile time, so a stale binding would fail silently. The demo-mode test should still pass once its reference is renamed, which pins down that CmdTeacherHelp is still gated by TeacherHelpEnabled.